The bag lookup methods for goods only accept uint ids. Callers that hold ids as long have to cast before every call. Let these lookups take long ids directly, matching the wider numeric types now used elsewhere, so that callers no longer need that conversion.

Today getGoodsCountInBag, GetPGoodsById and GetPGoodsByGoodsId all take uint parameters. They search the stores map, whose inner dictionaries are keyed by uint. Callers that carry ids as long, probably because id fields are being widened alongside formatting helpers that now take decimal, must narrow the value themselves. I want the public signatures to take long and keep the storage as it is. Re-keying the stores dictionaries would ripple through every insert and removal path.

Inside GetPGoodsById, the TryGetValue lookup needs an explicit (uint) cast. An out-of-range long, negative or above uint.MaxValue, wraps silently and could match the wrong entry. I should check whether that is acceptable or whether to return null for such values. The other two methods compare against goodsId, so their comparisons need a look for implicit widening. A test should confirm that lookups by a valid long id find the same goods as before.